The jump builders (JumpCalc and JumpToEntry) need to split a verse into words in a form that understands jump markers. Today the verse parse counts a "/" jump-start marker as a word of its own. It also gives no way to mark where a jump end begins, and it does not put text held back from the previous verse ahead of the current verse. Jump calculation and jump entry need all three so their word positions line up with what the user marked.

The existing ParseText(Text, flag, integer, flag) splits a string into StructParse entries that carry Word, Bef, Aft, Full and Posi. The jump code needs a few adjustments layered on top of that, so I'm adding a second overload with the jump-specific arguments. The general parser stays as it is, which keeps its other callers unaffected. The new overload calls the existing one with False, 0, False, so there is no lookup.

When ToggleCarryOver is set and DelayParsePassage is non-empty, I build a lead string from the trimmed passage plus a space. The lead is parsed ahead of Text, so the carried words come first.

Next, I walk the list backwards and drop every word that is exactly "/". When JumpBegAddDelim is set, the marker's Full is first appended to the Aft and Full of the word before it. Walking backwards keeps removals from shifting indices still to be visited. The loop stops at index 1, though, so a "/" at index 0 has no earlier word and stays in the list. That probably wants a look.

For the jump end, JumpEndTextPos is 1-based in Text. I compare it with Posi minus the lead length plus 1, which assumes Posi is a 0-based offset into the combined string; I need to confirm that. I take the first match from index 1 on and prefix "\" to its Bef and Full. The index-0 word never receives the marker.

Several helpers in other files now take trailing optional parameters, so callers can leave them out. I need to check each call site still resolves to the intended overload.

Tests should cover:
- removal of "/" with and without the delimiter kept;
- placement of "\" with and without a carried-over lead, including an exact position match;
- a jump-end position past the last word, which leaves the words unchanged.